Every OIB service access object starts its background health check as soon as it is constructed, and then polls the service every minute even when nobody is listening. Health checking should only begin once a caller subscribes to HealthStatusChanged. Subscribing to an access object that has already been disposed should fail instead of silently doing nothing.

Right now the OibService constructor creates the ServiceHealthcheckThread with a one-minute interval and starts it straight away. Any access object a client obtains therefore spends a thread and a network call per minute, whether or not anyone cares about health. HealthStatusChanged is a field-like event, and OnHealthStatusChanged reads it directly. I want the start tied to interest, so I am giving the event explicit add and remove accessors over a private backing delegate. The add accessor calls CheckDisposed, combines the handler, and then starts the thread. OnHealthStatusChanged reads the backing delegate instead of the event. The constructor still builds the thread but no longer starts it.

Each subscription calls Start, so ServiceHealthcheckThread.Start probably has to tolerate repeated calls. I still need to check that. Removing the last handler does not stop the thread, and I accept that. A test should subscribe after getting an access object and expect a health report with Available within a bit more than one interval.